When a presentation state (GSPS) has several annotation items that point at the same referenced image and frame, that image is listed more than once in the series' image list. Each referenced image and frame should appear only once, so that users do not scroll through duplicate copies.

ReadGSPSImages is called once for each reference that a presentation module gives. It builds a filter from the patient, study, series and SOP instance UID, and probably adds the matching file to res. Several graphic or text annotation items can name the same SOP instance and frame. When that happens the same image is read and appended again, so it shows up as duplicate entries in the list.

The simplest fix is a guard at the top of the method. If res already holds a file with the same SOPInstanceUID and the same MyGSPSInfo.FrameNumber, the method returns. Matching on the frame as well matters, because different frames of one multi-frame instance are still separate entries. The other option is to de-duplicate the references in the caller, but that would need every caller to take care of it. Checking early also avoids building the filter again for a reference that is already listed.

A test should load a GSPS whose annotations reference one image twice and check that the image is listed once. It should also check that two different frames of one instance both stay in the list.